When no advanced billing configuration record exists yet, the settings screen creates one with default values (100 lines, 30 days, 2 rounding decimals, minimum rounding unit 5), but it forces each value to `short`. The defaults should stay the same while no longer being tied to that specific numeric type.

When `configFacturacion` comes back null, the code creates a new record through `ConexionDB.con_avanzadas_facturacion.Create()`. It fills six fields, `avf_maximo_lienas_prefac_profor_cte`, `avf_maximo_lineas_factura_cte`, `avf_dias_defecto_apartado_cte`, `avf_dias_defecto_prefactura_cte`, `avf_decimales_redoendeo_cte` and `avf_unidad_minima_redondeo_cte`, each with a literal cast to `short`. It then adds the record and binds it to `bsFacturacion`. The casts hard-code an assumption about the column types. If the entity properties are now a different type, or may change again, the explicit `short` is at best noise and at worst a mismatch. I still need to check the entity to confirm the current types.

Plain integer literals let the compiler convert them to whatever numeric type the properties declare, so the values stay 100, 100, 30, 30, 2 and 5. I prefer that to swapping one cast for another, which would just move the coupling. Note that a plain literal cannot be assigned to a `string` property, so the build is the real check. A test should pin down that a newly created config gets exactly those six values and is added and bound as before.